Audit calls across the portal pages pass the audit-type id as a raw GUID string typed out at every call site. These differ only in the last few characters, so it is easy to pick the wrong one, and a reader cannot tell whether a call records a view, a read, a create or an update. I want every call to name the audit type it records, with each name tied to one fixed id. Entries written after the change must carry exactly the same ids as before, so existing audit history stays classifiable.

In this page, when a schedule's details are loaded, `addSystemAudit` is called with the literal "4a6e396f-1d89-4f5d-b315-097aa408b856", together with the four localized "DailyPlan0" messages and `loggedIdUser`. When a break is created, it is called with "...b855", using the "PauseCreated" messages and `UserAutentication.IdUser`. The comment next to the first call says the two ids are deliberately different, but nothing except the final digit shows which action each one means. The same GUIDs are repeated across other pages: "...b859" for page visits, "...b857" for updates and "...b855" for inserts.

I am replacing the literals with named constants on the shared `Oids` holder rather than adding private constants to each page, so there is one definition per audit type. From how the other pages line up, "...b855" is the create type and this page's "...b856" is the read type. I am keeping the open-schedule call on the read type. I am not switching it to the action type that other pages use for page visits, because that would change which id new entries get, and this work is meant to change nothing at runtime. Messages, user ids and the "Portal" source stay exactly as they are.

Other things to check. At least one other page needs `using time.track.logic;` to resolve `Oids`, so this file probably needs a look for the same reason. I also want a search for any literal GUIDs still left in the solution. A test should assert that each constant equals its old GUID string character for character: create "...b855", read "...b856", update "...b857", action "...b859". That way stored audit rows keep matching their types.